The children's song shot-animation panel in the game module still depends on the networking assembly's enums and types: command names, data proxy keys, UI and FSM names, state names, study-way steps and resource config paths. That coupling keeps the game code from building against the application and framework layers alone, and it ties the panel to names that the other game scripts are also moving away from. The panel should behave as it does today, with the same notices, config loading, state handling and navigation, but with no dependency on that networking assembly.

The panel reaches into Jalnera.Net.Enums and Jalnera.Net.Type all over. It emits IOC commands through ICommand constants, fetches ProxyEnMissions through DataEnum.EN_MISSION, looks up components through NameEnum, sets FSM states through StateNameEnum, switches on a CurrentState cast, calls StudyWayTransfer with StudyWayStepEnum and MaskingTypeEnum values, and builds the config path from ResConfig. Once every one of these is replaced, both using directives can go, and the file no longer needs that assembly.

For IOC commands I plan to use the literal command strings, such as "GetIsShowShotAnimation", "GetIsFromLesson", "ShotReady", "AdmireShotAnimationEnd" and "ChildrenSongFinish". A neighbouring song-menu script is getting the same treatment, with "SetChildrenSongContainer" and "CloseSongMenu", so the approach stays consistent. The risk is that these calls fail quietly. Each getter Emit passes the current value as its default, except GetIsFromNavigation, which passes IsExperience, so a misspelled name does not throw. The panel just keeps its default, and it could for example stay hidden or skip the lesson flags. Each string needs to be checked against the name the handler registers under. Proxy keys, the main page name and the asset bundle name go through the application Consts. I still need to confirm that Consts.PROXY_EN_MISSIONS, Consts.UI_PAGE_MAINEST and Consts.AB_CHILDREN_SONG_CONIG (spelled exactly that way) resolve to the same values as before. The config file name becomes settingName plus ".json".

The enum-typed parts become plain values. The switch in JudgeState now runs on the int mCurrentState with cases 0 and 1, which probably match CUSTOMSHOT and BACKSHOT. That ordering needs a check against whatever fills mStateList, or the custom and background branches swap. GoToStudyReportState calls StudyWayTransfer(3, 1, false), standing for the study-report step and the middle masking type. Those integers also need confirming against the receiving side. The FSM lookups use "missionFSM" and "appFSM". The mission state becomes MissionStateNames.STUDY_REPORT. BackMainPage sends the app FSM to ApplicationStateNames.MAINEST, matching the song-menu close path and the Mainest state, which is now built with that name. Both exits should therefore land on the same state.

Some calls were extension methods hung on this and typed through the net assembly. The proxy lookup in StudyWayNextStepToStudyReport now calls ApplicationExtensions.GetDataProxy directly. The played-data send uses the string-receiver form of Var, keyed on "SavePlayedData", and still ends in "PlayedDataNotice". The registration for ENINTERFACE_NEWNEXTSTEP stays ahead of the send, so the reply is still caught, and OnGetNextStep still unregisters after one reply. The GetChildCard appoint and the 3100 dispatch stay as they are, apart from the command name.

One behavioural detail changes along the way. Reading "shots_time" into shotWaitTimeList now goes through the GetValue overload that takes an extra true argument. Probably the wait times need different parsing from the id lists, while "shots_id" and "skeleton_id" keep the plain call. I should read what that flag does in ChildSongModelConfig before relying on it.

A test should pin down four things. First, with known handlers registered, the panel picks up isShowRole, IsFromLesson, IsExperience and the config name, so no string mismatch falls through silently. Second, state 0 starts custom shots and state 1 starts a background shot. Third, the config loads from the right bundle with the ".json" suffix, and the wait times parse correctly. Fourth, both the study-report path and BackMainPage move their FSMs to the intended states.